The amount-editing code in GridEditForm is very hard to read because its fields and helpers have names like dqjj, dqoo, dqmk, dqje, dqqj and dqrc, which say nothing about their role. Anyone changing how an edited amount updates a line's price1 or the totals has to read the designer code first just to learn which field is the grid view, which is the data view and which flags gate the handler. Give these members descriptive names, in this file and in the designer part, without changing what the form does.

HandleAmountEdited runs only when two boolean flags are both true: dqjj, which marks an amount editor as focused, and dqoo, which a keypress sets. It reads the editing value from the grid view dqmk. If that value is empty, it falls back to the focused row's display text in gridColumn104. It takes the row position from the BindingContext of the DataView dqje, sets amount on that row, and when price is nonzero stores the rounded price times amount in price1. It then ends the row edit, calls dqqj to recompute totals and clears dqoo. DeferredRefreshState.Execute calls Owner.dqrc. All of this is correct. The trouble is only that the names carry no meaning, so the summary comment on the handler and the designer-side comments are the only clues to what the flags are.

I am choosing names from what the designer-side comments already say about each member. dqmk becomes linesGridView, dqje becomes linesView, dqjj becomes amountEditing, dqoo becomes amountTyped, dqqj becomes UpdateTotals and dqrc becomes ShowGridLater. The alternative is to keep the names and add more comments, but the handler's own comment already has to explain "dqjj and dqoo", which shows that comments alone do not help. I am leaving the handler's logic alone, including the try/catch blocks and the comments inside it. This is a rename and nothing more.

Because GridEditForm is partial, every reference has to change together. That covers the field declarations, the InitializeComponent assignments, the column wiring, the doc comments that mention the old names (including the one on showPending) and the declarations of the totals and delayed-show methods. I will keep the designer's Name property string as "dqmk". Saved grid layouts or other lookups probably key on it, and renaming the field does not need it to change. I still need to search the rest of the project for outside callers of dqrc or dqqj and for reflection by name, since the compiler will not catch string-based uses.

Since behavior must not move, a test should pin down the handler end to end. With both flags set, an amount of 3 on a row priced 2.5 should give amount 3 and price1 equal to 7.5 rounded by MainForm.DecimalPlaces and MainForm.RoundingMode. After the call the typed flag should be false. Nothing should change when either flag is false. A build of both partial files is the main check that no reference was missed.